The farm scene builder and the day select scene builder each wire up their menu canvas with the same block of code: a LoadLevel with its fader and Loading screen, a UISFX with an audio source and clips, and a DisplayMoney with teeth and fangs labels. The same duplication exists for filling in a WeaponINFO from a weapon's data, which happens in the farm's shop and again for the day select's slot prizes. Keeping these copies in step by hand invites drift between scenes. Each piece should exist once and be shared, and the built scenes should come out exactly as they do now.

Right now the farm builder and the day select builder both add a LoadLevel to their canvas and set Scene, SelectedLevel, fader and Loading. Both add a UISFX with its own AudioSource and a Kit.Clips clip list, and both add a DisplayMoney with "Teeth" and "Fangs" labels starting at "0". The only differences are the numbers. The farm uses scene 2, selected level 3 and 10 clips. Day select uses scene 1, selected level 4 and 12 clips. The WeaponINFO setup is copied the same way. Name, key, locked as !Starter, teeth and fangs prices, and attachment names are assigned line for line in the farm's shop loop and in day select's loop over FarmScene.Weapons.

For the canvas I'll add a helper to Kit next to Fader and Hidden. It takes the canvas, the scene, the selected level and the clip count, and returns the LoadLevel. Callers still need the UISFX to hook up button sounds, so they can fetch it with canvas.GetComponent<UISFX>(). That keeps the signature small, where returning a tuple or taking out parameters would make it bigger. The weapon info helper belongs on FarmScene, because the weapon table lives there and day select already reads FarmScene.Weapons. It takes the WeaponData and the parent object and returns the WeaponINFO.

The helper has to keep the order of operations. Objects are created in the same sequence: fader, Loading, the two labels, then the info object named Key plus "Info" under the given parent. Anything that looks children up by name or sibling index should then see no difference. The farm's shop still sets weaponinscrool and the other per-entry fields itself after the helper returns. Day select still adds each result to master.weapons. Neither of those jobs moves into the helper, because only one caller needs each.

To check it, I'd build both scenes before and after and compare them. The canvas should hold the same components with the same Scene and SelectedLevel values and the same clip counts (10 and 12). Each WeaponINFO should match per weapon on locked, prices and attachments. Whether the scenes are built and saved somewhere that can be diffed still needs a look.